Dealers whose Windows regional settings put the day first (en-GB, for example) cannot write a factory receivable. The date conversion that counts from 12/31/1977 reads that base date with the current culture, so on those machines it throws instead of producing a value. Receivables should be written the same way whatever the culture. Also, when an open or read fails partway through the DMS file routines, the data files stay open, which can block later operations. Those files should always be released when the routine ends.

JdPack computes its offset as dt minus DateTime.Parse("12/31/1977"). Parse uses the thread's current culture. Under a day-first culture "12/31" reads as day 12 of month 31, which is not a valid date, so it throws a FormatException. Any caller that packs a date then fails, and the receivable write probably goes through it. Building the base date as new DateTime(1977, 12, 31) needs no parsing and does not depend on culture. I could pass CultureInfo.InvariantCulture to Parse instead, but the plain constructor is simpler and avoids parsing altogether. The doc comment should drop the note about the current culture. The notes on seconds versus days and on the Int32 overflow after about 2046 still apply.

The other problem is the two routines that open the Renlavio files. The first opens ASTEK, ASADV and ASEMPID, and a failed open throws. The second opens ASROM and ASROMH and has several early return false paths. If anything fails partway, the files opened so far are never closed. I'll wrap each body in try/finally and close all of that routine's handles in the finally. That covers early returns, throws, and normal completion. I still need to check that Close is harmless on a handle that never opened, for example when the first Open fails.

A test should run WriteFactoryReceivable inside its own AppDomain with the culture set to en-GB. It should assert that AAWREC.DAT then contains exactly one line with that RO number. The existing invariant-culture assertion pins the PDATE value in seconds from 12/31/1977, so it confirms the packed result is unchanged.